Grabbing frames from video crashes or returns garbage when the application runs as a 64-bit process. Native buffer addresses handed back by DirectShow and GetBitmapBits can lie above the 32-bit range, and the code that computes where the pixel data starts mishandles them. Frame capture should work the same in 64-bit and 32-bit builds, so the application can run as a 64-bit process.

In framegrabber, the grab path and the two SampleGrabber paths all build the start of the pixel data the same way. They convert the native buffer pointer with CInt, add an offset, and implicitly turn the result back into an IntPtr. In grab the offset is the BmiHeader size. In the other two paths it is offset, which the comments say stays 0 because the grabber buffer holds only pixel rows. CInt on an IntPtr goes through a 32-bit conversion. In a 64-bit process any address above the 32-bit range makes the conversion throw an OverflowException, so the following Marshal.Copy is never reached. I'll compute each address as New IntPtr(ptr.ToInt64() + offset). That works in both bitnesses, because ToInt64 is lossless and the IntPtr constructor takes a Long. IntPtr.Add would also work, but ToInt64 matches the change being made in Module3, which previously used ToInt32, and in Form6.

The copy lengths, strides and the vertical flip all stay as they are. Only the address arithmetic changes. Module3 and Form6 carry the same arithmetic and need the same fix, so they change together with this file. It's still worth searching the rest of the project for other CInt or ToInt32 casts on pointers. A useful test grabs a frame in a 64-bit process and checks its known size and pixel content. The MediaInfo test, which expects a 320×240 clip, suggests a suitable sample file.